The preventive-maintenance plans editor imports the SQL Server CE namespace at the top of the file, so its adapter, command builder and command are always the System.Data.SqlServerCe types. That does not match how the rest of the code reaches the database, and it probably keeps the form from running against the database the test suite sets up. The form should name its database types the same way as the other database code, with no file-level import, so it behaves as it does today in the application and can also be opened and checked under test.

Today frmPreventive starts with Imports System.Data.SqlServerCe and then uses the bare names SqlCeDataAdapter, SqlCeCommandBuilder and SqlCeCommand. The adapter selects MPREVTABLE rows for AppDatabase.PlantNum, and the command builder supplies the INSERT and UPDATE statements for saving. When the user adds a plan, a SqlCeCommand reads MAX(Id_MPrev) over the whole table, and the new id is one more than the larger of that value and the in-memory maximum. The file-level import ties all three names to one namespace in this file. The tests already write SqlServerCe.SqlCeCommand, and Zoom is getting the same treatment. So the aim is probably that every database reference resolves through the partly qualified SqlServerCe name, in whatever way the project's imports bind it.

I will drop the file import and write SqlServerCe.SqlCeDataAdapter, SqlServerCe.SqlCeCommandBuilder and SqlServerCe.SqlCeCommand at each use. Keeping the import, or spelling out the full System.Data path, would lock the form to one binding again. The partial name only compiles if System.Data, or some other namespace that holds SqlServerCe, is imported at project level, and I still need to confirm that. If two imported namespaces both contain a SqlServerCe, the name becomes ambiguous. The query text, the @PlantNum parameter and the id arithmetic stay exactly as they are.

Other forms that still carry the file-level import need the same edit so the project is consistent, and I have to search for them. A test should open frmPreventive for one plant while another plant has plans, and check that only the open plant's rows load. It should then add two plans without saving and check that the second new id is one more than the first. That pins down the rule that ids run across all plants and that unsaved rows count toward the maximum.